When printing a bitmap, the row byte width in the ESC/POS-style header and in the TSPL BITMAP command is computed from the image width on its own. If that differs from how the pixel data was actually packed, the printer reads misaligned rows and the output is garbled. The header needs to match the packed data.

Right now the byte that holds the row byte count in bb1, and str_x in the TSPL path, both come from (bmp.Width + 7) / 8. The comment in the TSPL code claims this matches what GetBytesByBMP_TSPL emits, but nothing ties the two together. The pixel data sits in the two-dimensional bytes array, and its second dimension is the real number of bytes per row. If the packing rounds or pads in any other way, the header and the payload disagree and every row after the first is shifted. I still need to check how the packing sizes that array.

My fix is to read bytes.GetLength(1) in both places, so the header always follows the data and I don't copy the rounding rule a second time. The ESC/POS header still writes a single low byte with the high byte fixed at 0, so widths over 255 bytes per row are still cut short. That is unchanged. A test should pack images whose widths are and aren't multiples of 8. It should then check that both headers report the same count as the array's second dimension, and that this count times the height equals the payload length.